The episode shortcut item sets its title in the disabled, current and enabled states by looking up a label component on the title field at runtime. The star counts are set directly on their fields. The lookup adds a per-refresh cost, reads inconsistently, and can throw if the expected component is missing. I want each state's title set through its field directly, showing the same episode name as today.

In each of the three setup paths for the item, the title is written with txt_DisableTitle, txt_CurrentTitle or txt_EnableTitle followed by GetComponent<BTLabel>().text, using a key built as "WORLDMAP_EPI_NM_" plus index + 1. The neighbouring fields, such as txt_DisableCurrStar and the other star fields, are assigned through .text on the field itself. The title fields probably already expose the same text property, so the GetComponent hop is redundant. It costs a component search every time a state is populated. It also throws a null reference if the title object ever lacks a BTLabel, even when the field's own label is valid. I plan to assign .text on the field directly in all three places and leave the key format and the rest of each method as they are.

Before doing this, I need to confirm each title field's declared type. The string is a localization key. If BTLabel is what turns the key into a display name, and the field is a plain label, direct assignment would show the raw key. So the fields should be BTLabel, or a type that handles the key the same way, and the inspector references should point at those components. A check should confirm that each of the three states displays the localized episode name for several indices.